Across the generated XML-bean impl classes, the empty static methods that force a class's static setup to run have opaque, different names in every class (ogs, ipf, sdg and so on). That makes the init chain hard to read and easy to get wrong. We want one uniform name everywhere.

Each impl class, including this table-cell one, exposes an empty public static method marked NoInlining and SpecialName. Calling it forces that class's static constructor to run. Derived classes call the base's version at the top of their own static constructor. Here CTTableCellImpl calls XmlComplexContentImpl.ipf() before building its QNames, so the base store machinery is ready first. The names carry no meaning and differ per class, so every call site has to know a unique token. I'll give every one of these hooks the same name, __Init.

A derived class now declares a static method with the same name and signature as one it inherits, so it needs the new modifier to hide it on purpose and avoid the hiding warning. Every caller has to move at the same time: XmlComplexContentImpl itself, CTTcPrBaseImpl.sdg, and the per-class hooks in the other impl classes. Any leftover old name will fail to compile, so I'll search the whole project for callers. The ordering in each static constructor must stay the same. The odd QName call __n3f1040d18b54b1c2cd1e4b5e stays as it is for now.

A test should check that the project builds. It should also check that reading txBody on a new table cell still resolves against the right QName after the base setup has run.